Dragging or resizing this panel is unreliable. If the mouse button is released outside the window, the drag never stops. A later drag can then move the panel twice as far. A header move made after a resize can use leftover values from that resize. When the panel sits in a window other than the active one, positions are measured against the wrong window. Each press on the header or a grip should start a clean drag in the panel's own window, follow the pointer anywhere, and end fully on release.

Today OnMouseLeftButtonDown reads CurrentPosition relative to ActiveWindow and hooks Parent_MouseMove and Parent_MouseLeftButtonUp on ActiveWindow. Parent_MouseLeftButtonUp unhooks them and clears Cursor, IsResizing and IsMoving. Nothing captures the mouse. If the button is released outside the window, the up event probably never arrives. The handlers stay attached, and the next press adds a second pair, so every move is applied twice. ActiveWindow is also not necessarily the window that hosts the panel. In that case both the start point and the move points are taken relative to the wrong window, and the handlers may go to a window the pointer is not over.

I'll resolve the window with Window.GetWindow(this), falling back to ActiveWindow if that returns null. Before adding the handlers I remove them first. Removing a handler that is not attached does nothing, so at most one pair can ever be attached. Then the pressed element captures the mouse, so the up event still arrives when the pointer leaves the window. In the up and move handlers I use the sender cast to Window instead of reading ActiveWindow again. The handlers are only ever attached to a window, so the cast holds. It also means the same window is unhooked that was hooked, even if the active window changed during the drag. On release I call Mouse.Capture(null).

The move handler's comment says an axis that a grip does not recompute keeps its previous offset. Because of that, OffsetX and OffsetY from an earlier drag can leak into the next one. On release I reset both to zero and set CurrentResizeGrip to null. The switch in Parent_MouseMove probably branches on the grip. With the grip cleared, a header move reaches no case, so I add a default branch that computes both offsets, as a plain move needs.

Tests should cover these cases: a drag released outside the window stops, and the next drag moves by the normal amount. A header move right after a width-only resize changes both axes. A panel in a window that is not active tracks the pointer correctly.